Text pasted on the Mac side from a remote Windows session often ends in stray null characters. This happens with plain text, OEM text, Unicode text, HTML and RTF. The nulls end up on the Mac pasteboard and show up as garbage or break pasting in some apps. Separately, the login/credentials window can fail when it opens if the username, password or message was never set. Clipboard text should arrive clean, with no trailing nulls. The credentials dialog should open reliably with empty fields when nothing was supplied, and it should only move focus to the password field when a username is actually present.

In the clipboard code, each text-like standard format is decoded straight from fmtetc.data_. ExtendedHtml uses UTF8, ExtendedRtf, Text and OemText use ASCII, and UnicodeText uses Unicode. The result goes through FormatMacLineEndings and then into NSPasteboard.GeneralPasteboard.SetStringForType. Windows clipboard buffers for these formats are null-terminated, and they may be padded further. GetString keeps those terminators, so the Mac pasteboard receives strings with '\0' on the end. In the Unicode case a two-byte terminator becomes a single '\0' char after decoding. The fix is to trim trailing null characters from the decoded string before any further processing, in every one of the five branches.

I trim after decoding, not by searching the byte array for the first zero. A zero byte inside UTF-16 data is normal, so a byte-level scan would cut Unicode text short. Trimming the decoded string treats every encoding the same way. I use TrimEnd instead of cutting at the first null so that nothing in the middle of the string is removed. Only trailing nulls go, and a buffer that is all nulls ends up as an empty string. Any padding before the terminator that is not a null is left alone. The branches stay separate as they are now. Folding them together would be a larger refactor than this fix needs.

In WindowDidLoad, username, password and Message are assigned directly to StringValue on Cocoa controls. If any of them was never set, a null reaches the native side, which probably throws or misbehaves. The focus check `username != ""` is also true for null, so focus would move to the password field even with no username. I coalesce each value to an empty string and switch the check to string.IsNullOrEmpty. The callers that set these fields could use a look later, but the dialog should tolerate missing values no matter what they do.

Tests should check that each format's bytes, when they end in one or more nulls, go onto the pasteboard without them. That should include UTF-16 text with a two-byte terminator and an embedded character whose high byte is zero. For the dialog, tests should confirm that it opens with null values and shows empty fields, and that focus moves to the password field only when a username is present.